Kart race position tracking credits a kart with passing the next position point whenever it crosses that point's facing plane anywhere, even far off the road. On winding tracks, that lets a kart skip ahead or miscount laps. Passing should only count near the road at that point.

Right now Update takes the direction from the last passed point (currentPos) to the point after the next one. It advances currentPos and currentTotal once the kart is on the far side of the plane through the next point that faces that direction. That plane is infinite. Where the track doubles back, the kart can be past the plane while on a distant stretch of road, or cutting across the infield. It then gets credit for a point it never reached, and on wrapping to zero it possibly gets a lap too.

The fix keeps the plane test and also requires the kart to be within the next point's RoadWidth of it. That makes the crossing a bounded gate. Distance is measured in 3D from the point, so it acts as a sphere, not a strip across the road. That is probably fine if RoadWidth is generous, but points with a small RoadWidth should get a look.

A test should drive a kart along the road, steering at the next point, and check that the count advances and laps count properly. A test should also check that a kart on the far side of the plane but outside RoadWidth does not advance.